In the steel-plate-bonded beam check ("粘钢板受弯梁复核"), an elastic plate with a compression zone x below 2a′ gets no CJJ/T239-2016 (6.2.2-8) capacity. It should take moments about the compression bars, so such sections report a correct Mu. A regression test should cover this.

For the elastic-plate branch, where σsp ≤ fsp, the code uses Esp·εsp in place of fsp. Its only moment branch is guarded by XBSP >= 2*IAB && XBSP <= XIB*ABC. A section whose x falls below 2a′ never meets that condition, so it never gets the (6.2.2-8) treatment. The yielded-plate path probably handles x < 2a′ already, so the elastic path should handle it the same way. I'll add a branch that runs first: x < 2·IAB. In it I set x = 2a′ and compute MUB = FY·AS·(ABC−IAB) + EP·EPSS·ASP·(IH−IAB). I'll write the formula and its substituted numbers to F2, and the formula with its result to F4. Then the existing range check becomes an else-if, so the ξb·h0 upper bound behaves as before.

For the test I'll drive RALLAREN201 with h = 400, a′ = 100, Q420 plate, As = 2500, and the other fields as listed. That gives x = 171.7 mm, which is below 2a′ = 200. The expected result is Mu = 330×2500×260 + 206000×0.0014558×500×300 = 259.5 kN·m. The test should parse "Mu=" from the output. It needs a capacity that depends on the new branch, not just one that happens to print.